The main window's code no longer builds against the current types it uses. It still refers to old names: the "unknown" display item type, the undo-send "disabled" setting and the plural undo-send options enum. It also declares the tree view's node-height guard field a second time. The account walk that finds which account a newly added folder belongs to also fails to type-check. I want the main form to compile again and to keep its current startup, sent-message and folder-added behaviour.

Today the startup logic skips the requested target when `startupItemType` equals `DisplayItemType.Unknown`. That member no longer exists. The "nothing requested" value is now `DisplayItemType.Initial`, so I compare against that. I also need the `MailClient.UI.Controls.tplItems` namespace in scope, probably because types the form uses now live there. `UIUtils_MessagesSent` checks `UndoSendOptions.Disabled`. The enum is now `UndoSendOption`, and its off or default value is `None`. The send-mail form tests the same setting against `UndoSendOption.None`, so the rule stays the same: the active view is notified only when undo-send is not `None`.

The folder-added handler climbs `IBindableAccount.BindingAccount` until it reaches `Program.AccountManager`. The `==` comparison and the plain assignment back into `accountOfAddedFolder` probably no longer type-check, because `BindingAccount` is not typed as `IAccountWithFolder`. I use `ReferenceEquals` for the stop check, since identity is what matters here, and cast with `as`. One edge case: if a binding account is not an `IAccountWithFolder`, the variable becomes null, the `is IBindableAccount` pattern fails and the loop ends. Whatever follows must handle a null account, and that still needs a look. A hard cast would throw there instead, which seems worse for a UI event.

`settingTreeViewPreferredNodeHeight` is probably declared in another part of this partial class already, so this copy goes. `TreeView_NodePreferredHeightChanged` keeps using the field as it does now. Tests should pin three things: startup with the `Initial` type skips the requested target; sent messages are forwarded only when undo-send is not `None`; and a folder under a chain of bindable accounts resolves to the last account before the manager.